When configuring HLS streamers that belong to the same ladder group, i.e. share a master, the master-name uniqueness check reports a clash because they all carry the same master name. Only HLS streamers outside this master's ladder group should count as conflicts, so valid multi-rendition ladders can be set up.

Today IsMasterNameAlreadyUsed walks every streamer module except the current one. It casts each to Streamer<HLSSettings>, and any HLS streamer whose HlsMaster is non-null and equals HLSMasterName (case-sensitively) counts as a clash. Streamers in the same ladder probably share the master name by design, so the check flags them against each other. The fix is to skip streamers whose Settings.MasterStreamerModuleID matches the current streamer's MasterStreamerModuleID. That value seems to be what groups a ladder, so it is a more direct test than comparing names or module IDs.

Edge cases: if MasterStreamerModuleID is unset on both streamers, the two values match and a real clash would be missed. I still need to check what value ungrouped streamers get. The comparison must stay on the module ID, not the name. The doc comment needs updating too. A test should pin down that a same-group streamer with the same name is not a clash, while a different-group one is.